The quest tracker HUD repeats its layout numbers as bare literals in many places: the panel width, the header height, the divider width, the canvas sort order, the fallback viewport width, and the quest handle's size and bleed. Several of these duplicate values the tracker already keeps as named design values. Changing the tracker's width or the handle size means finding every copy by hand, and missing one leaves the header, body, panel or dividers out of step. I want each number defined once and shared by all its uses, with no visible change to the tracker.

The tracker already has a Design holder. Code reads Design.HeaderH, Design.ListH, Design.HeaderFill, Design.Backdrop and Design.DividerInk from it. The geometry does not follow through, though. The root and the Panel node are sized with a literal 300 by 204. The header is 300 by 28, yet the body below it is offset by -Design.HeaderH. The body and panel get a literal 300 width both at build time and again in the relayout pass after the list height is clamped. Divider rules are a literal 280 wide. So the width sits in at least six places, and the header height is both a literal and a named value.

The cause is plain drift. Some dimensions were promoted into Design and others were typed inline at each site. The header shows the risk most clearly. If Design.HeaderH ever changes, the body moves but the header bar keeps its literal 28 height, and a gap or overlap opens between them. The width has the same problem across the root, panel, header, body and relayout code. The handle sizing has it too: 59.139782, 44 and 7.569891 are unexplained numbers buried in the scale calculation.

I plan to add the missing values to Design and have every site read from there. The new entries are the tracker width, the content or divider width, the nested canvas sort order, the art handle box, the fallback handle size and the art bleed. The header height switches to the existing Design.HeaderH. The 1920 fallback used when the parent reports no width is not specific to this tracker; it is the UI design width. That value belongs with RanUiScale, beside HudScale, so this file and any other HUD using the same fallback read one shared value. I considered deriving the divider width as Width minus padding. But 280 is its own layout choice, and hiding it in arithmetic would make it harder to tune, so it gets a named value. The 204 initial height stays as it is, because the relayout pass recomputes the real height from HeaderH plus the clamped list plus 12.

The main edge case is exact equality. Each new value has to match the literal it replaces to the last digit, especially the fractional handle numbers. Otherwise the handle art's transparent margin shifts against the anchor corner. Design.HeaderH also has to equal the header's old 28, which the relayout comment's 28 + 106 + 12 = 146 arithmetic suggests it does. This needs checking, not assuming. The sort order must stay 100 so the tracker keeps drawing above lower-ordered canvases, and the comment that cites 100 should still be true. The fallback width also matters for the floored scale: a parent wider than 1 unit uses its own width, and anything else falls back to the design width before the 0.5 floor applies.

Other windows in this namespace probably carry the same kind of inline literals: client sizes, column counts, card pitches and the design-width fallback. They should get the same treatment, each against its own Design values, so that the pattern is consistent. Any other use of the 1920 fallback should move to the shared RanUiScale value at the same time.

A test should build the tracker, then check that the root, panel, header and body widths are equal to each other and to the old width. It should check that the header height equals the body's vertical offset and that the canvas sort order is unchanged. It should also check the handle's sizeDelta and offset, both with and without supplied quest art, at the design viewport width. A relayout with zero, one and many quests should give the same panel heights as before.